This form still imports two bare namespaces, Common and UI.Common, that nothing in it needs now that the shared UI code sits under the Brarovo namespaces. Those stray imports get in the way of tidying the namespace layout across the project and may stop the form compiling once the old namespaces go away. Please remove the dead imports and make the local naming consistent, so the file reads cleanly. How the grid and pivot column mappings behave must not change.

The file imports Common and UI.Common alongside the fully qualified Brarovo.UI.Common and Brarovo.Framework.Common namespaces. The types it uses, such as CustomColumnView and the Brarovo grid controls, probably resolve through the Brarovo imports. If so, the two bare usings do nothing, or they point at namespaces that other parts of the reorganisation are moving or removing. A related class, CustomizeReportRecord, already drops its Brarovo.UI.Localization import as part of the same cleanup. Before deleting the bare imports I still need to confirm that no type in this file resolves only through Common or UI.Common, because an ambiguity or a missing type would show up only at build time.

While I'm in the file, the method that builds per-detalization column views has two branches. When checkEditGridView is checked, it maps GridColumn lists from a local called gridcolumns into a dictionary named result. Otherwise, it maps pivotColumns into a dictionary named pivotcolumns. That local differs only in letter case from the source dictionary it iterates, which is easy to misread. I'll rename gridcolumns to gridColumns. In the pivot branch I'll name the output result, matching the grid branch.

These are pure renames of locals inside separate blocks, so the two result variables don't collide. Each branch still returns its own dictionary, and the fallback still returns null. A check should confirm that the project compiles without the two imports, and that both checkEditGridView states still yield the same mapping of StoreOperationsDetalization keys to CustomColumnView lists.